When the booking form opens, the elapsed-minute or time-limit value is loaded before the booking's details are filled in, so it runs without the booking code it needs. It should reflect the booking actually opened, so staff see correct time information from the start.

OnFormLoad fetches dt_server, sets the date box, loads staff info, and then calls LoadTimeLimit, then LoadTimeLimitPolicy, then LoadOrderDetails. The summary says that LoadOrderDetails sets txtmadatban, and that this is what fills the bill code that ShowInvoicedStatus reads. LoadTimeLimit probably reads a booking code from txtmadatban to work out elapsed minutes. Called first, it sees an empty or stale value and computes nothing useful. The fix is to move LoadTimeLimit to just after LoadOrderDetails, ahead of ShowInvoicedStatus, which already relies on the same ordering. LoadTimeLimitPolicy stays before LoadOrderDetails because the policy does not depend on the booking.

I am not adding a guard inside LoadTimeLimit or changing its signature. The form already depends on call order, and its doc comment describes that order, so I also update the comment to say the elapsed-minute load comes after LoadOrderDetails. I place LoadTimeLimit before UpdateRemainingPayment in case that calculation uses the time value; I still need to check whether it does. A test should open an existing booking and confirm that the elapsed minutes match that booking and are not empty or zero.